Several methods in the SNX dental scanner class still use placeholder local names that say nothing about their contents: str3, str4, str5, list3, rxdslist, num, flag, d2 to d5, val, noVal, noStepsDone, subtraction. The progress setter's parameter is also called pos even though it sets the upper bound. This makes the panel-calibration file picker, the settings-folder copy, the brightness conversion and the progress math hard to read and review. I want these names replaced with meaningful ones and no change in behaviour. Exception texts, trace output, file handling and dialog indices must stay exactly as they are.

The code works, but a reader has to trace each variable back to where it is assigned to know what it holds. The brightness path is a good example. It scales value by 100 into d2, takes the ceiling and floor into d3 and d4, and picks d5. It picks the floor only when the ceiling is strictly farther away, so ties go up. It then casts to val and clamps to 0..100 through noVal and noVal_noMax. The name "noVal" even suggests the opposite of what it holds. In the progress code, noStepsDone is actually the done-step count clamped to the range 0..stepsTotal, so the name is misleading. _snxProgressIndicatorSetUpper takes a parameter named pos but stores it in _snxUpper.

I want a rename only. I could also simplify while I'm here, for example replace the nested if/else clamps with Math.Min/Math.Max, use Math.Round with MidpointRounding, or drop the odd new List<string>(new List<string>()) construction. I'm leaving all of that alone. Rounding semantics are subtle: the current rule breaks ties toward the ceiling, which is not what Math.Round does by default for negatives and halves. Keeping this change to names keeps the review trivial and the behaviour provably identical. So the names describe role: scaled, ceiling, floor, nearest, rounded, percent and percentAtMost100 for brightness, and stepsDoneClamped and stepsDoneAtMostTotal for progress.

For the calibration file picker, rxdslist becomes pnlFiles, list3 becomes choices, num becomes choice, str3 becomes settingsDir, and flag becomes dialogResult. The index mapping the comment describes still has to hold. choice equal to pnlFiles.Count means "other file", pnlFiles.Count + 1 means cancel, and anything else indexes pnlFiles. GetUserSettingsDir uses a local str that I'll also call settingsDir, since it is the same concept. In CopyPnlFilesToAppData the list gathers pnl, clbpreset, clb, axis and pt files from three places, so sourceFiles fits better than pnlFiles there. str5 becomes calibFilesDir, and the loop variable becomes sourceFile. In the camera timer, subtraction becomes sinceLastUpdate.

The risky spots are string concatenations in exception messages and traces. "Couldn't copy ... file to ...", "Error creating directory " and "DentalScannerSNX::Brightness=" must keep their exact text and only swap the variable. I also need to check that no new name collides with a field or another local in the same scope. floor and ceiling are fine as locals in C#. settingsDir is declared in two different methods, which is fine. The parameter rename to upper is only visible to callers that use named arguments. It's probably worth a quick search across the project for "pos:" on this method, though that usage is unlikely.

The edge cases are the same as before because the logic is untouched. Negative brightness clamps to 0, values above 1 clamp to 100, and 0.425 goes to 43. A negative _snxStepCountDone clamps to 0, and a count above stepsTotal clamps to stepsTotal. In the timestamp-based copy, a destination file that is at least as new is still skipped.

For tests, it's worth pinning down the brightness conversion at a tie, a negative value and an over-range value. Progress should be checked with negative, in-range and over-total step counts. The picker's index-to-action mapping should be checked for the "other" and cancel positions. Any of these passing before and after the rename shows nothing moved.